The hero test suite has no coverage for environmental hazards or enemy debuffs. Spikes, ceiling spikes and barriers should each hurt the hero with their own knockback, and spikes should respect a hurt cooldown. A barrier should stop hurting once the hero has the skill to pass it. Shackles, weakness and curse should take hold when an enemy missile lands, then wear off after their duration. There is also a test-isolation problem: the suite turns on strict error throwing in the engine and never turns it off, which can leak into other test classes.

HeroTests sets Engine.throwErrors to true in its constructor and never resets it. Since that flag is probably static engine state, every test class that runs afterwards inherits strict mode. xUnit calls Dispose on a test class that implements IDisposable after each test, so the cleanest fix is to implement System.IDisposable on HeroTests and reset the flag to false in Dispose. That pairs with the constructor with no extra fixture machinery.

The first new test is about hazards. I build a hero, grab its hurt box and tap right so it faces right. That way I can tell which way the knockback goes. Spikes at (0, -1) with damage 30 should take 0.3 times damageResist off health. My reading of the numbers is that damage is scaled as a percentage by resist, but I still need to check this against the hazard code. The knockback should push the hero back and up to (-60, 40), and DamageTaken should be set. While the hero stays in contact, a second hit must not land after 45 frames but must land by 65. That pins the cooldown window without my claiming its exact length. After that the hero parts from the spikes and I let things settle.

Ceiling spikes get placed at X(h) - 10, behind the hero, so the knockback should point the other way, at (60, 20). This checks that knockback direction depends on where the hazard sits and that each hazard type has its own vector. The barrier is the odd one. It should take a flat 50 right on Touch, with no frame stepped, so I assert before calling Frame. Then, with SkillPassTheBarrier set, touching it again should do nothing. The reason for this ordering is that barrier damage probably fires in the enter callback, while spikes tick on a stay-based cooldown. I need to confirm that the Touch helper really fires the enter callback synchronously.

The second test covers debuffs carried by an enemy Arrow made with Scene.EnemyMissile. With shackling and a debuffDuration of 1, stats.shackling should become true and ctl.speed should drop from 10 to 5. After 60 frames both should be restored. I am assuming 60 frames covers one second at the engine's fixed step, which still needs a look. Weakness with weaknessPercent 2 should halve stats.damage and raise damageResist, and everything should return exactly to its old values once the debuff expires. Exact restoration is the edge case I most want pinned down, because stacking or rounding drift in a debuff's restore is a common bug.

The curse with a cursedManaBurnPercent of 20 should set stats.cursed and burn mana while it is active. Once it ends, mana should sit below 50. I use that bound rather than an exact value because regen and the burn rate interact. Mana should then stay flat for the next 10 frames, which proves the burn stopped and that no regen is hiding it in that window. It is possible that mana regen exists and would fail this check. If so, the assertion needs to be reconsidered rather than weakened quietly.

No production code changes. Both tests rely on existing Scene helpers: BuildHero, HurtBox, Tap, Hazard, Solid, PutOnGround and EnemyMissile. They also use the component fields named above, and I should verify that each exists with the expected signature before running.